The raw-data graph view no longer builds against the OxyPlot version we are moving to, because its Y-axis change handler compares against an axis change type that is probably gone. It needs to build again, and resetting the zoom must still clear the view model's zooming state.

In RawDataTabGraphView_YAxisChanged, two branches handle a zoom by recomputing ten major steps over the visible span and setting IsInZoomingState to true. Each has an else-if on OxyPlot.Axes.AxisChangeTypes.ZoomReset that sets CanResetZoomLevel to true and IsInZoomingState to false. The summary comment also names ZoomReset. The OxyPlot version we are moving to probably exposes the reset case only as AxisChangeTypes.Reset. I will switch both comparisons to Reset and update the comment so it matches. I am not casting an integer value or comparing by name. Either would hide the intent and would break silently if the enum changed again.

I still need to check whether Reset also fires on programmatic resets, not just user ones. Clearing the zoom flag in that case is probably fine. Another view has the same comparison and needs the same edit. The upgrade also causes DataPoint ambiguities in the view models, which I will resolve with an alias to OxyPlot.DataPoint. There are also qualifier clean-ups, such as LogManager and Resources. A test should check two things. After a reset, IsInZoomingState is false and CanResetZoomLevel is true. After a Y zoom, IsInZoomingState is true and the recomputed range reaches the view model.